The startup helpers in Module1 have opaque short names such as fr, fk, fg, cy and the type e. That makes the startup sequence and its tests hard to read or review. They should get descriptive names while behaviour stays exactly the same.

Module1's startup path allocates a language-support string handle and sets failure messages into it at each phase. It also keeps a GCHandle-backed lock object that guards the appdomain exit list, and registers a routine to free that lock at exit. All of these use cryptic identifiers: cy for the lock, b.j for its handle type, fr to free it, fk and fl to set and get the message, fg and fh to allocate and free support. I'm renaming them to say what they do: Lock, b.ObjectHandle, FreeLock, SetString, GetString, AllocLanguageSupport and FreeLanguageSupport. This is a pure rename, with no changes to logic or ordering.

Every call site has to follow. The casts to e* become StringHandle*, the fixed blocks around the lock change, and the "fq" string passed to _initterm_m becomes "FreeLockAtExit". That one is a name looked up by string, so I should check its target really carries that name, because the compiler won't catch a mismatch there. In StartupTests, the assertion that the last entry in __onexitend_app_domain is the lock-freeing routine must now take the address of FreeLock. It should still pin that the final registered exit callback is that routine.